The client code carries misspelled identifiers, among them `isRuning`, `Replay` where "reply" is meant, and `SetHart` for heartbeat. In the shutdown countdown, a local delegate named `log` hides the class logger. Names should read correctly and mean what they do, so the code is easier to follow and nobody calls the wrong logger. Behaviour must stay exactly as it is.

Right now `SettingTimingMain` has a field `isRuning`. It is set true when the countdown starts and false in the `ContinueWith` once the countdown ends. Inside the task there is a lambda `Action<string> log` that pushes text into `closeMessageText` through `DispatcherInvoke`. Its name hides the static NLog `log` field. So inside that block, `log(...)` means "set the label", while elsewhere it means "write to the log file". That is confusing, and a later `log.Info` added there would not compile or would mislead the reader.

I'm renaming the field to `isRunning` and the lambda to `setText` with the parameter `text`. The countdown loop then calls `setText`. The name `setText` matches the one `MainWindow` already uses for its own delegate. The same rename of `isRunning` happens in `MainWindow`, along with the other names: `UdpServerReplyPort`, `UdpHelper.Reply` and `SetHeartbeat`. Those probably need matching changes in `Settings`, `UdpHelper` and any config key, which I still need to check. None of this should change behaviour. The test is simply that the project builds and the countdown still fills the label and resets both flags, `isRunning` and `isCloseAction`, as before.